The summary on WordDesignerHostTests says that under Mono both the add-in's window hook and its WPF links pane end in the add-in's error message. The hook part no longer seems to hold. The description should state only what the tests actually expect, so readers are not misled.

The class summary describes the Word designer add-in in the Word host: its ribbon, "Link to Workbook" on the example workbook, and the licence check of the linking. Under Mono, it says, two things end in the add-in's own error message, which the user dismisses with OK ("autoclick OK"). The first is the window hook, the first time the ribbon asks for the active document. The second is the WPF links pane. The hook claim is probably out of date, so the comment now tells a reader to expect an error dialog that no longer appears.

I am only rewording the summary. It will name the WPF links pane as the one place that still ends in the error message and keep the note about Mono's open dialog and its eighth control, the file name box. I still need to check that the test bodies no longer plan an "autoclick OK" for the hook's first query. If one does, it has to go too, or the summary will disagree with the tests.